The toWire map converters in the Loose Core LOV service helpers name their local result lists with a dropped letter: listOInputTypeNameToLOVOutputMap, listOInpoutObjectToLOVAttachmentsMap, listOPropertyValues, listOStringIntMap and listOStringMap. The names read like typos and make the code harder to scan and search. The wire-to-local conversion of InpoutObjectToLOVAttachmentsMap also holds the wire key in a temporary that is used once and adds nothing. I want these names cleaned up and that small redundancy removed. Behaviour, public signatures and the wire format must not change.

Each toWire converter in this class does the same thing. It creates an ArrayList and walks the incoming IDictionary with a foreach over DictionaryEntry. For each entry it builds a schema pair object, sets the key and value, and appends the pair to the list before returning it. The local list is named "listO" followed by the map name. That reads as "list of" with the "f" missing, so the names look like typos. The affected methods are toWireInputTypeNameToLOVOutputMap, toWireInpoutObjectToLOVAttachmentsMap, toWirePropertyValues, toWireStringIntMap and toWireStringMap. Each of those locals is declared, appended to inside the loop and returned, so there are exactly three occurrences per method.

The fix is to rename each local to "listOf" followed by the map name, in all three places per method. The variables are locals, so nothing outside the method refers to them. Public method names stay as they are. That includes the oddly spelled "Inpout" in toWireInpoutObjectToLOVAttachmentsMap, because it also appears in the schema type name Teamcenter.Schemas.Core._2011_06.Lov.InpoutObjectToLOVAttachmentsMap. Renaming it would be a breaking API change and is out of scope. I'm limiting the scope to locals.

The wire-to-local converter for InpoutObjectToLOVAttachmentsMap loops over the wire list and casts each element to the schema pair. It stores pair.getKey() in tempMapKey, typed as Teamcenter.Schemas.Soa._2006_03.Base.ModelObject, and then passes that straight to modelManager.LoadObjectData. The temporary is used once and adds nothing. I'll pass pair.getKey() inline. getKey is called the same number of times and in the same order, so behaviour doesn't change. Overload resolution on LoadObjectData should also stay the same, provided getKey is declared to return that schema ModelObject type. The temporary's declared type probably matches the return type, but I should confirm it. If getKey returned something broader, the inline call could bind to a different overload. The existing comment about duplicate keys making Hashtable.Add throw still applies and stays where it is.

I considered doing more in this pass. The converters are repetitive and could share a generic helper. Parameter names such as PropertyValues and StringMap shadow their type names in PascalCase. Neither change is worth the risk here. A helper would change structure across many methods, and renaming parameters could break callers that use named arguments. The existing comments have to survive untouched. These are the note that Hashtable enumeration order isn't fixed, the note that the ModelObject cast throws on other key types, and the note that a null value becomes an empty string via Convert.ToString. They describe behaviour that doesn't change.

Edge cases barely apply, since no logic changes. I need to rename every occurrence of each local, which is the declaration, the Add call and the return. A missed one would fail to compile rather than misbehave, so the compiler is a sufficient check. I'll search the file for the remaining "listO" prefixes in case other converters not listed above use the same pattern. I'll also check for any other single-use temporaries like tempMapKey that should be treated the same way for consistency.

Tests should pin down that the output doesn't change. For each converter, round-trip a small dictionary through toWire and back. Check the pair count and key/value contents, allowing for the fact that Hashtable order isn't fixed. For the InpoutObjectToLOVAttachmentsMap path, a test with two wire pairs that resolve to the same object should still throw ArgumentException. A test with distinct keys should still produce a Hashtable keyed by the loaded client objects.